When an installation is canceled, the cancel report (error 1602, "The installation was canceled.", request set to failure) is written out separately in both the normal program start and the admin install path. That invites the two copies to drift apart. Both paths should report a cancellation identically from one place.

Right now runProgram and adminInstall both begin with the same block. If cancel is set, they call reportError with Name, "installation_failed", the cancel message and 1602, set request to Request.failure, and return false. I want that check in one private helper that reports the cancellation, sets request, and returns whether cancel was set. Each entry point then calls it and returns false when it is true. Behaviour stays exactly the same: same message, same code, same request state, and the program is still not started.

I am keeping the early return in the callers instead of folding it into the helper, because each method still owns its own control flow. A test should cover both paths with cancel set. It should assert one reportError with code 1602, request equal to Request.failure, a false return, and no process launched. With cancel unset, no error should be reported.